Loading a community entry's cover can fail with a null reference. The method checks `client` for null at the start, but then uses the field again after awaiting. If the client is cleared or swapped in the meantime, the fetch breaks. The cover download should use the client it started with and stay consistent.

CoverAsync reads `client` once in its guard together with `sha` and `loader`. After that it runs through awaited cache work, and if no bytes are found it calls `client.CoverAsync` by reading the field again. `client` is a mutable field on a disposable class. It could probably be set to null or replaced while the method is suspended, for example on dispose or on sign-out. In that case the second read can throw, or it can fetch from a different client than the one the guard checked. The nullable flow analysis also still trusts a field across awaits.

I'll take a local snapshot (`community`) right before the guard, check that local, and use it for the download. That is simpler than adding locking, and it matches how the method already holds `sha` in a local. The method does not stop a disposed client from being used, so whatever `CoverAsync` does in that case still needs a look. A test should clear the client while the cache step is pending and check that the call neither throws a null reference nor switches to another client.